Z reports need to stay per company from start to finish. Today the Z report saves its "last receipt", "last invoice" and reset period counters under keys it builds itself by appending the company. Those keys may not match the keys the rest of the register reads. The next X or Z report can then start from the wrong receipt or keep stale counters. SAF-T export and Z-report lookup by number also need to stay within the current company.

The register also needs one place to say whether Central's voucher accounting is on, off by default. The card-terminal batch close does not belong with the day reports.

The Z report path stores the report first, so the datastore hands out the number. It then writes __ZReportLastReceipt, __ZReportLastInvoice (when the report has invoices) and every entry of ZReportResetCounters through SetSetting. Each key gets CurrentUserLegal (or "") appended. SetSetting already passes the key through SettingKey before storing it. Probably SettingKey already scopes by company, so the manual suffix would produce a doubled, company-dependent key that readers never look up. I still need to confirm what SettingKey does, including when OverrideLegalWith and OverrideCurrentLegal are set during the per-company loop. That loop depends on the scoping following the override, not CurrentUserLegal.

I'll drop the hand-built suffix and write the plain keys, leaving the company scoping to the settings layer. The other option is to keep the suffix and teach every reader to append it too. That spreads the same rule across every caller and would break as soon as the settings layer scopes on its own. For the same reason, the report datastore calls for journal events and for GetZReport take the company explicitly (CurrentLegal or ""). The SAF-T export then reads only the current company's events and reports. GetUserLegalSetting gives callers a named entry point for company-scoped reads.

The comment already says the Z report goes to Central's voucher accounting when that is on. I'll add a static CentralVoucherAccounting that starts as a fresh VoucherAccounting. Something the register configures can then switch it on, and until then it stays off. AutomaticCreditCardZReport loops over West, Paypoint, Belrirex and Baxi and calls CloseBatch when each one's Active setting is true. It is terminal handling, not day reporting, so I'll take it out of this class and fix the class summary. Every caller of it then needs a look so that the batch close is still triggered from wherever it ends up.

A test should run a Z report for one company and check three things. The next X report for that company starts after the stored last receipt. The reset counters read back as zero. Another company's values stay as they were. It should also cover a register with no company set, and the report run under a company override.